Many source files in the AldaVio solution carry using directives for namespaces they never reference, such as DevExpress.XtraBars.Ribbon, VectorDraw.Professional.ActionJigs and ExceptionLogger here. This clutters headers, hides real dependencies and makes it harder to drop or swap assemblies. Stale imports should go, with no change in behaviour.

This file's header imports DevExpress.XtraBars.Ribbon, VectorDraw.Professional.ActionJigs and ExceptionLogger. As far as I can tell, nothing in the body uses a type from those namespaces. They are probably leftovers from code that was moved or deleted. The same kind of cleanup applies across the other files that are changing, some of which also import ExceptionLogger, Ribbon or ActionJigs-style namespaces they don't use. I will delete only the unused directives and leave every remaining using and all code untouched. I won't reorder, group or collapse the remaining imports, so the change stays easy to review.

The risk is a directive that only supplies an extension method or a type named by its short name somewhere lower in the file. Before dropping each one, I still need to check that the file compiles cleanly in every build configuration. There is no runtime behaviour to test. The check that matters is a full clean build with no new errors or ambiguity warnings.